In the test scene, the tutorial has nothing to show: GUIManager has no finger icon and no black mask prefabs (the four-panel and five-panel ones that leave a few panels lit). Tutorial steps that point at a panel or dim the board therefore can't be seen or checked from the shell's board view or from tests. The tutorial's on-screen guidance should appear as it does in the game.

The scene builder in GameScene already gives PuzzleController its prefabs through Kit.Set and Kit.Prefab, for example the background panel and the piller. GUIManager's tutorial fields are never filled. Those are finger_icon, four_piece_blackpnael_prefab and five_piece_blackpnael_prefab, and the misspelled field names are probably read by name, so Kit.Set has to use them exactly as written. I'll get GUIManager from GuiRoot and set each field to a bare prefab with a MeshRenderer, named FingerIcon, FourBlackPanel and FiveBlackPanel. Simple placeholder objects are enough, because what matters is that they get instantiated and have a transform.

Those names matter. The shell's board view can look for "FingerIcon(Clone)" and the two mask clones with GameObject.Find. It can map the finger's position back through the GUI camera and the puzzle camera, plus a fixed offset, to a panel on the grid. A test should start the tutorial and check that the view reports the finger on the expected cell, and reports the mask while the mask step is on screen.